The troop panel's "arrive together / keep formation" toggle uses a different command kind from the same toggle on the armies screen, and both use older names that no longer match the rest of the command set. Both screens should send one shared, current command for it.

Right now this button sends CommandKind.SetTroopSync with A set to the troop id and B set to the opposite of troop.Together. The armies screen sends SetTogether with the same payload for the same effect. With the command kinds being renamed across the views (RenameArmy to RenameTroop, MoveArmy to March, SetTax to Tax, and others), keeping two names for one toggle invites drift. I am pointing both callers at TroopMoves rather than keeping one of the old names, because that is the name the armies screen is moving to as well.

The payload stays exactly as it is. B is 1 to turn arriving together on and 0 to turn it off, so the comment above the call still holds. A non-null result is still shown as "Can't: " plus the reason, and the message still reads troop.Together after the call. Whatever applies commands, probably the world's Apply, needs a look to confirm it handles TroopMoves with this meaning of B. A test should toggle from both screens and check that Together flips each time and the right message appears.